The quest chapter rows and the scenario chapter rows are built from templates whose difficulty badges, attribute icons and mission clear marks are either missing or saved switched on. A row therefore shows every badge and icon at once instead of only its own difficulty, its own attribute and the mission marks the server reports, so the quest list misleads the player about each chapter. The prefabs should carry all these marks, saved switched off, so that each row switches on only the ones that apply to it. Main quest, character quest and scenario rows all need this.

Today the templates for ChapterListView.prefab, CharacterListView.prefab and ChapterScenarioListView.prefab build the root element with its click, and for the quest rows a Details button. Each also builds a Text under more_easy, easy, normal, hard, very_hard and extream. Those difficulty parents are only created as intermediate levels of a path, so they are saved active. The attribute icons att_all through att_tec and the three mission_clear marks are never created by the template at all. The row component seems to switch these on according to its data, but it probably never switches them off. With everything saved active, the new tests that compare the set of active marks against the row's own difficulty, attribute and mission result cannot pass.

The cleanest fix is to save the marks inactive in the prefab, because the prefab's saved state is the baseline that every instantiated row starts from. Resetting every mark in the row's setup code would also work. It would mean touching ChapterElement and ScenarioChapterElement and repeating the list of marks there, while the template language already describes each part's saved state. So I am adding an "off" word, next to "full", that the prefab builder in the other file handles by calling SetActive(false) on that object. The doc comment on Templates and on Build both need to mention it.

Both row templates need the identical sixteen marks plus the six difficulty numbers. So I am pulling them into one shared string constant that both entries concatenate, rather than repeating the list twice. The difficulty entries keep their child Text, which lives under an inactive parent now. That is fine, because the child Text is only seen when the row switches its badge on. Each of the six difficulty badges has to be listed once as "name: off" and once as "name/Text: Text". Listing the badge itself explicitly makes it a real part that can carry the off word, not just a path level created on the way to its Text.

One edge case is ordering. If Build created the parent only implicitly when it met the child path, "off" would have nothing to attach to. Listing the parent first with "off" avoids that. Setting the parent inactive before its child is built is harmless, since the child is created either way. Another point is the field wiring: the row components need their att_* and mission_clear_* fields bound by name to these new objects, as the existing badge fields probably are. That still needs a look in whatever fills the prefab's serialized references.

The tests should pin the exact set of active marks on a real row. For main quest 1-1, that means more_easy, att_all and the first two mission marks, from the server's [1,1,0]. For scenario row 1-2, it means more_easy and att_atk only. Asserting the whole list filtered by activeSelf catches both a missing switch-on and a leftover active mark.